The two messages that ask the user whether to unload an application from the platform offer OK and Abort buttons, though they ask a question. The user's answer decides whether the unload goes ahead, so they should offer Yes and No. A scripted client confirming menu commands should also be able to answer them.

Both constructors, message codes 3 and 4 under main module 6 and sub-module 1842, set DialogFormat to OkAbort and pass the application name and state (the second also passes the platform name). The comment already says the user's choice decides the unload, so these are really yes/no questions with the wrong buttons. The automation client's confirming user answers Yes only for YesNo and YesNoCancel and OK for everything else. The message wrapper now shows a question at once even inside a context. Switching both messages to YesNo fits that model. Teaching the client to special-case OkAbort would keep the wrong buttons for real users.

Whatever evaluates the answer probably compares it with OK or Abort today. I still need to check each caller and make it read Yes as "go ahead" and No as "stop", or the unload will silently never run. I should also check whether the message texts mention the old buttons. The wrapper's immediate display only applies to Severity.Question, so I need to confirm these messages carry that severity. Tests should pin down that both messages report YesNo, that a Yes answer unloads, and that a No answer leaves the application loaded.